The driver-info dialog test in PrinterDialogTests is unreliable when other test classes run at the same time. Its timer may close the wrong window, and if reading the dialog's contents throws, the modal dialog stays open and the run hangs. The test should act only on its own dialog, always close it, and report a read failure as an ordinary test failure.

The current tick handler stops the timer on its first tick and takes Application.OpenForms.Cast<Form>().Last(). That is whatever form was opened last anywhere in the process. Other test classes probably run alongside and open their own forms, so Last() can return a window from another thread, or a non-modal one. Reading controls there is wrong, and f.Close() across threads may throw. If the dialog has not appeared yet when the first tick fires, the timer is already stopped and DriverInfoDialog.Show never returns. If All(f) or the KvGrid/StatusHeader reads throw, Close is skipped and the modal loop blocks for good.

I'll choose the last form that is Modal and not InvokeRequired, which means a modal on this thread. If none exists yet, I return without stopping the timer so the next tick tries again, and I stop it only once I have found the form. The reads go inside a try/catch that stores the exception, and f.Close() runs afterwards either way. After Show returns, Assert.Null(error) comes before the existing assertions on the header and row keys, so a read failure shows up as a failure rather than a hang. I'm not adding a timeout of my own here. UsbMainFormTests is getting a shared watcher that cancels prompts after 10 s, and this test's smaller fix matches that intent.